On the stock-in page, items with no volume entered skip the same handling as items with zero volume, so the single-volume fallback never applies. Also, after an order is finished and the form resets, the previous serial number stays for the next order.

In the stock-in item loop, Volume is a nullable double and the check is volume <= vd with vd at zero. In C#, a lifted comparison with null is false, so an item whose Volume is null skips the branch that looks at SingleVolume, though it is clearly just as "empty" as zero. That branch probably works out the volume from the single volume, so null items end up with none. I add an explicit null test next to the zero test, not a coalescing default, so the branch's meaning stays "volume missing or non-positive". Negative values still enter as before.

The reset after saving clears OrderId, SelectedCustomerId, SelectedStockId and OtherPrice on StockInViewModel but leaves Sn, so the old serial number carries into the next order. I clear Sn alongside OrderId. Tests should cover a null-volume item taking the single-volume path, and Sn being null after a reset.